OpenDoor in ExeCommand builds its own SQL query, adapter and DataTable to look up a door's terminal and door index. Every other door lookup in the project is meant to go through the shared data store. This duplicate leaves one more place to update if the Door table changes, and it reads loosely typed row fields with casts. Opening a door should find the door through the same path as the rest of the code. The behaviour should stay as it is: the same log messages, the same False results, and the same pulse-open request.

Today OpenDoor creates a DbDataAdapter on a fresh connection from Pool.DBFactory and runs "select top 1 TerminalID,DoorIndex from Door where DoorID=@DoorID" with a hand-built parameter. It fills a DataTable, treats zero rows as "通道不存在", and then CInts the TerminalID and DoorIndex columns out of row 0. That is raw data access sitting inside a command module. I want this lookup to go through DBStore like the other door queries, so I will call DBStore.GetOneDoorByDoorID(DoorID) and work with the typed DBData.Door it returns.

The not-found check becomes IsNothing(Door). This only works if GetOneDoorByDoorID returns Nothing for a missing ID and does not throw, so I need to check that. If it throws, the outer Try still catches it, but the log and the return path would differ. After that I pass Door.TerminalID to Terminal.GetChannelID and to the "终端机未连接" log. For the request I pass Door.TerminalID and CType(Door.DoorIndex, SemacV14.Define.DoorNo). Both properties need to be Integer-compatible, and I should confirm their declared types. I could have kept the adapter and only tidied it up, but that keeps SQL in the wrong layer.

The test fixture's AddDoor insert now fills the Note column as well. That suggests the store's Door mapping reads Note, and a NULL there might break the load. A test should check three things. First, a missing DoorID returns False and logs "通道不存在". Second, an existing door whose terminal is not connected returns False with the terminal-not-connected log. Third, the DoorIndex from the row reaches the pulse request unchanged.